The regions preprocessing command for ArcMap no longer builds against the current ApFramework library. Its layer and field declarations use layer-type, creation and field-requirement values the framework does not define. Its COM registration attributes also differ from the form the other commands are moving to. I want the command to compile and register as a COM ArcMap command again. It must keep the same validation: a region grid with no field checks, a catalog unit polygon that must have NAME, and an HUC/region table that must already exist under its configured name and whose fields are all optional.

Today the command builds an ApLayers collection before running PreprocessRegions. The collection has three entries: "RegionGrid", declared as a grid, "CUPolygon" with a mandatory NAME field, and "HUCRegionTable", declared as a table with four optional fields: HUCOID, HUCNAME, REGIONID and AREAINREGION. The declarations use enum members such as ApLayerType.aplygtGrid, aplygtTable, ApLayerCreation.apEnforceName, ApFieldMustExist.apfldMustExist and apfldOptionalExist. The other commands that use ApFramework spell these values differently: TableLayer, FeatureLayer and AnyLayer for layer types; E_Yes, E_CheckOrCreate and E_NOT for field requirements; E_CanNotCreate and E_CanCreateOrAppend for creation. So the names here are probably simply not members of the framework's enums, and that alone is enough to break the build.

The fix is to map each old value onto the framework's vocabulary without changing meaning. The grid becomes RasterLayer. The table becomes TableLayer. The mandatory NAME field becomes E_Yes, which matches how CmdPoints3DPrepro declares the same CUPolygon NAME check. The four optional table fields become E_Check; the comment says a missing field must not fail the check, and E_Check is the non-mandatory "check" level next to E_CheckOrCreate. The weakest mapping is the table's creation mode. The intent is "use the configured table, do not make one," and E_CanNotCreate expresses that. I still need to confirm in ApFramework that this mode also enforces the configured name rather than only refusing to create.

On the class attributes, I'll keep ComClass with its ClassId, InterfaceId and EventsId, plus the ProgId, and drop ClassInterface(ClassInterfaceType.None). ComClass already generates the class interface, so declaring both is redundant and possibly conflicting. CmdPoints3DPrepro and ApAssignUniqueID are being reduced to ComClass plus ProgId the same way. I'll leave the GUID constants and the ProgId string untouched so existing registrations still resolve.

A test should first confirm the project compiles and the command still registers under its ProgId. Behaviourally, it should check four cases. A CUPolygon layer without NAME is still rejected. An HUC/region table missing one of its four fields still passes. An absent HUC/region table is reported rather than created. The region grid is accepted as a raster with no field checks.